Clearing a MyLabel, or typing something that isn't a number, makes the label's formatting handler throw, because the text cannot be parsed. Empty or non-numeric input should instead be treated as zero and shown in the label's format. This applies to both percent and currency labels, so users never hit an exception while editing.

Right now the handler strips "%" when sender.tag2 is "P2" and divides by 100. Otherwise it strips "$". Both branches then call Double.Parse and format the result with Tag2. The existing comment already admits that empty or non-numeric text makes Double.Parse throw, so an ordinary edit like clearing the field crashes. I could catch the exception, but Double.TryParse does this more simply. When it fails it leaves X at 0, and that 0 is the value I want to display. I ignore its return value on purpose.

In the P2 branch I move the division by 100 so it happens after parsing, and the formatting stays the same. A parse failure there gives 0, which shows as 0.00 percent. I also rewrite the comment in the Else branch to say such text counts as 0. Tests should check that blank, "abc" and "$" become the formatted zero in each branch. They should also confirm that "5" and "5%" still display as 5.00 percent.